The launcher's self-update is not usable as it stands. It saves the new launcher as "RohanLauncher.exe" rather than "Gallalia-Launcher.exe", the name our launcher now goes by. The borderless update window is kept out of the taskbar, so users can lose it behind other windows. Closing that window should close every open launcher window cleanly instead of failing partway.

The update form's FormClosing handler runs a For Each over My.Application.OpenForms and calls close on each form. Closing a form removes it from that live collection while the loop is still enumerating it, so the loop probably throws a collection-modified exception after the first close. I'll enumerate a snapshot taken with Cast(Of Form).ToArray(). The frms variable can stay an Object. This matters more now because RohanOnline's FormClosing will no longer call Application.Exit, so this loop becomes the real shutdown path when the update window is closed. FILE2_Call will also open the update form whenever the server's launcher version differs from the assembly version, so this path gets hit in normal use. The snapshot includes the form that is already closing, and I still need to check that calling close on it again is harmless.

The download target becomes "Gallalia-Launcher.exe". The path is relative, so the file lands in the current directory. I'm dropping the ShowInTaskbar = False line so the window appears in the taskbar by default. A test should pin down that closing the update window closes all open forms without an exception, and that no update window opens when the versions match.